A talk event script that sets a fixed camera position with CAMERA_FIX is accepted even when the value is one past the last position that exists. With three positions (0, 1 and 2), a value of 3 should be refused when the script is compiled, not found later when the scene runs. Scripts with other ordering mistakes should also be refused: a script without START, or one that places a character with CHARA_POS before CHARA shows it. Tests should show that such scripts do not compile while a correct script does.

For CAMERA_FIX, TalkEventCommandBase checks the parameter with CompileInt, using 0 as the lower bound and TalkEventFixedCameraPositionParent.PositionCount as the upper bound. The comment there says the range runs "from 0 up to" PositionCount. If CompileInt treats its upper bound as inclusive, which the acceptance of 3 suggests, then a value equal to the count passes. That is an index past the last position, so the script compiles and likely fails only at runtime. The fix is to pass PositionCount - 1 as the upper bound. Changing CompileInt to treat its maximum as exclusive would also work, but it probably serves other parameter types whose ranges are meant to be inclusive. That is why I keep the change at this one call. If PositionCount were ever 0, the range would be 0 to -1 and every value would fail, which is the right answer when no position exists. The wording of that comment is worth a second look, since "up to" reads as inclusive.

For the test, I build a TalkEventTable with ScriptableObject.CreateInstance. Each row is a command name hashed with Rensaren.Core.CRC32.ComputeIntWithCheck, followed by up to seven string parameters padded with empty strings. The rows go into m_rowArray through the existing TalkEventScene.Set helper.

The test needs to pin down several results of TalkEventCommandUtils.CompileTalkEventTable. A well-ordered script with START, CHARA, CHARA_POS, CAMERA_FIX 2 and END compiles to a non-null result. A script with no START returns null. A script with CHARA_POS before CHARA returns null. CAMERA_FIX 3 returns null. Keeping the valid case alongside the failures shows that the refusals come from the specific errors and not from something else in how the table is built.